Importing masters from another package loses or garbles data in several places. The responsible person's second to fourth address lines all come out as a copy of line one. Employee masters are skipped for any company that has no deductee address rows. The second phone number can repeat the first. Party fax numbers are dropped even though the source has them. A phone number ends up stored in the party's bank details. Each imported field should land where it belongs, so that users don't have to fix imported clients by hand.

In the company import, the call to `CmnTDS.ImportAdditionalInfo` passes `drCompany["PersonAddress1"]` in all four address slots for the responsible person. The `PersonAddress2`, `PersonAddress3` and `PersonAddress4` columns are never read. Anyone with a multi-line address gets line one four times. The fix is simply to pass the matching column in each slot. I keep the rest of that long argument list untouched, since only the address slots are wrong.

The second problem is structural. The closing brace of `if (drAdr.Length > 0)` sits after the employee masters loop, so the `drEmp` loop runs only when the company has address rows for deductees. The two sets of data have nothing to do with each other, and a company with employees but no deductee rows silently loses its employees. I want the `if` to close right after the deductee loop, so the employee loop runs at the same level as the other per-company imports. I could instead add a separate guard around the employee loop, but the loop already copes with an empty `drEmp` by not iterating. Moving the brace is the smallest correct change. The inner indentation of the employee loop will look one level too deep afterwards. I'll leave it rather than reformat a large block.

In the party import that builds phone numbers, `PhoneNo1` is already taken from `Tel1`, and then a loop starts with `int j = 1` and runs while `j <= 4`. From the loop's shape, it probably looks at further Tel columns to fill `PhoneNo2`. Starting at 1 would then revisit the number already held in `PhoneNo1`, and the second phone could end up a duplicate. Starting at 2 means only the remaining columns are considered. I should check the loop body and whatever uses `j` after the loop, because `j` is declared outside the `for` and may be read later. Starting it one higher also shifts its final value.

In the other party import, `FaxNo` is hard-coded to an empty string, even though `SaveClientAddress` has a fax slot and the source rows carry a `FaxNo` column. I'll read it with `Trim()`, the same way `eMail` and `PhonNo` are read nearby. If the column is missing from some source files, the indexer will throw. I should confirm the source table always has `FaxNo`, as it does the other columns this block reads without checks.

Still in that block, `SaveBankDetail` receives `PhoneNo` in one of its string slots. A phone number has no place in bank details, and the source doesn't appear to provide a matching bank field. So I'll pass an empty string there, like the neighbouring slots, and keep `Ecs` where it is. If `PhoneNo` is still used elsewhere, nothing else changes. If this was its only use, I'll check whether the variable becomes unused.

For testing, I'd import a company whose responsible person has four distinct address lines and check each line is stored separately. I'd also import a company that has employees but no deductee address rows and confirm the employees appear. For parties, I'd feed rows with different Tel1 and Tel2 values and check the second phone is not a copy of the first. The same rows should carry a fax number that shows up in the saved address. Finally, the bank detail record for an imported party should no longer hold a phone number.